In the MDI main window, a user can open the ISO 27001 controls window, select a later section such as A.11 and a subsection such as A.11.2, then open the Threats window for an asset. Opening the Threats window while the controls window is showing a later section should leave that window as it was, and the threats grid should list the asset's threats. Afterwards the section, subsection and control tables must still be linked, so picking A.5 again shows only A.5.1. Users rely on keeping both windows open side by side while they work.

The controls window has three grids, for sections, subsections and controls, each narrowing the next by the current row. The Threats window holds a RadGridView, gvThreats, that is filled for the asset picked in listAssets. Both are MDI children of MainView. The case in question is the threats window opening while the controls window points at a later section. Probably the two windows share binding state: the same BindingContext, currency manager or list object, or threats loading redoes the ISO data in a way that moves the controls selection back to the first row or breaks the link between the grids. I still need to check how each view binds its data before I settle on a cause.

I would rather fix the binding so that each window owns its own data and position than save and restore the controls selection after threats load. Restoring the selection would hide the coupling, and a later window could break things again. If the threats view takes its controls or treatments data from the same source, it should get its own copy or its own binding source. It should not rebind lists that the controls window is showing.

There are edge cases. The selection has to hold both at the section level and at the subsection level, and the controls grid has to keep the row count that matches A.11.2. After that the tables must still follow each other, so that moving the sections grid back to A.5 leaves one subsection row, A.5.1. The threats grid must still show every threat of the chosen asset and no others. Closing the project must still tidy up, and UserSession.CurrentProject should be reset so that other tests do not inherit it.

The test should open a project through the OpenProjectView dialog, open the controls window and select the seventh section and its second subsection. It then opens Assets, selects the asset with two threats, opens Threats and pumps the message loop with DoEvents. After that it asserts that the threats grid holds two rows, that the controls window still shows A.11 and A.11.2, that the controls table has four rows, and that choosing A.5 again leaves only A.5.1. The test needs helpers that find controls by name and by type inside a form, and those helpers may need to be shared on DialogAnswers.